Friend cards crash when a friend has no Facebook information. They also crash when the friend has neither a usable title display name nor a Facebook full name. A profile picture that arrives after a card has been deactivated can also be applied to a stale card. Friends without Facebook data should show properly, and bad entries should be dropped quietly rather than breaking the friends list.

When a card is activated, the controller reads `friend.FacebookInfo.FacebookId` without checking whether `FacebookInfo` exists. The name fallback reads `friend.FacebookInfo.FullName` the same way, so a friend who is not linked to Facebook probably causes a null reference. When no usable name is found, the code destroys the card and then throws an exception with an unclear message. That exception aborts the caller for what is just a skippable entry. I'll guard both `FacebookInfo` accesses with a null check. Friends without Facebook then take the default-picture branch and the `TitleDisplayName` path, and cards with no name are destroyed without the throw.

`getProfilePicture` is asynchronous, so `setPicture` can run after the card has been deactivated or reused. Returning early when `activated` is false stops a late texture from landing on a deactivated card. Tests should cover a friend with null `FacebookInfo`, a friend with no usable name whose card is destroyed without an exception, and a callback that fires after deactivation.